Right now GridCopyPasteEventArgs can only be built through its three-argument constructor, and its properties cannot be changed once it exists. Code that wants to create the args first and fill in or adjust the grid control, control type or function type afterwards cannot do so. That should be possible.

Today GridCopyPasteEventArgs takes the grid control, its GridControlTypes and the GridCopyPasteFunctionTypes value in its only constructor. All three properties have private setters, so the object is fixed after construction. That blocks anything that needs to build the args with object-initializer syntax, or to set the values in stages. A serializer or binding layer would probably need that too, and so would a handler that passes the same instance on after changing a field.

I could add a second constructor with different parameters, but that doesn't help callers who want to change the values later. So I'll add a public parameterless constructor and make the setters public. The existing three-argument constructor stays, so current callers are unaffected. One edge case: with the empty constructor, GridControl is null and both enums sit at their default values until someone sets them. I'll need to check whether any handler assumes GridControl is never null. A test should cover both routes: building with the empty constructor plus an initializer, and changing properties after using the full constructor. In both cases the values should read back exactly as set.